The unsaved-changes warning in the main window does not track edits made on the settings pages (input, output, general, database, GND). The pages the window actually shows can be different view model instances from the ones the main view model holds, so their changes go unnoticed or are misattributed. The warning should show whenever any page differs from its saved settings, whichever instance made the change, and clear on load, save or discard.

Right now the constructor subscribes to `PropertyChanged` on five specific objects: `InputPage`, `OutputPage`, `GeneralPage`, `DatabasePage` and `GndPage`. It records the sender in `_changedPage` so that the `UnsavedChanges` mediator message can credit its bool verdict to that page in `_pagesWithUnsavedChanges`. The window probably creates its own page view models, though. A setter running on one of those never raises an event the main view model hears. `_changedPage` then stays stale or null, and a null entry is treated as a page-less message that clears every verdict. Passing the window's instances back into the main view model would mean reworking how pages are built. Instead, I want any `ObservableObject` to report its changes through one shared static event, and I want to key the bookkeeping by the page's `Type`. Both the set and `_changedPage` become `Type`-based.

Two edge cases matter. First, `MainViewModel` is itself an `ObservableObject`. Setting `WarningVisibility` would fire the shared event and overwrite `_changedPage`, so its own events have to keep the previous value. Second, any other observable type would now set `_changedPage` too, so I still need to check which types raise property changes between a page's setter and its message. `ObservableObject` needs the new static event raised alongside `PropertyChanged`. `AnyPageUnsaved` needs a look to confirm it works against types. A test should check four things. A change on a fresh instance of a page type shows the warning. Reverting that page hides it only once every other page matches. A load or save message clears everything. The main view model's own property changes never reassign the pending page.